The blanket and the system, options and help menus are built by the same five copied lines in several scene setups. Any tweak to the pause menus has to be repeated in each copy, so they can drift apart. Each scene should build these menus from one shared place.

Right now this setup calls Blanket() and then creates the system menu with its "Help", "Options", "To Title", "Continue" entries, the options menu, the help menu and its "Help Page" object. IntroSetup and SystemMenus have the same lines word for word. All three need the three controllers afterwards, because they wire them into other components. So I'll move the block into one static helper next to SystemMenus and hand the controllers back as out parameters. Returning a tuple or a small holder type would also work, but out parameters let each caller keep its local names system, options and help, and the code that uses them stays as it is.

Creation order has to stay the same: blanket first, then system, options, help, then the help page parented under help. Object names and sprite keys must not change, since other code probably looks them up by name. SystemMenus still adds the optional reset menu after the helper runs. A check should confirm that each scene still ends up with the same menu objects and that the same controller references reach their consumers as before.